Two behaviours need fixing, and the list tests need to match them. First, disposing a paged list source while a page is still loading can start more page loads after disposal. Disposal should stop all further loading. Second, the keyed store has changed what an edit means: an edit applies only to a record that exists, so editing an absent key no longer creates it. The subscription test currently inserts items by editing keys that do not exist. It needs to reach the same insert-then-reset sequence in a way that still holds under the new rule.

The paged source's DisposeAsync sets _disposed and cancels _current and _staging, but it keeps both references. A page load is probably stuck in an awaited delay when its token fires. When it unwinds, it can still reach a live generation and pump the next page, so a disposed source keeps issuing loads. The companion fix clears both fields after cancelling, which leaves nothing to pump. I prefer this to adding _disposed checks at every pump site, because it cuts the path at one point. To pin it down, the test's loader counts calls and then waits forever on its token. The test starts the source, waits until exactly one load has begun, disposes the source, waits a short while, and asserts the count is still one. If a load follows the cancellation, the count rises and the test fails.

The store's Recompute and the draft's replay now skip an edit when the current value is null. An edit such as "b, _ => new Item(b, 1)" therefore no longer inserts anything. For the subscription test I still want "b" to arrive as an Insert at index 1 and a later pending change to be replaced by a reset. So I load "b" and "c" up front with Rank -1 and give the view a filter of Rank >= 0. Initial then still holds only "a". Edits done with "with { Rank = 1 }" then move each item into view through the filter.

The later SetFilter call must keep the Rank >= 0 condition next to Id != "a". If it did not, the rebuilt list would be correct only by accident of the ranks. The rest of the test should need no change: one signal-driven TryTake yields a single Insert at index 1, nothing is left after it, and the pending "c" insert is replaced by a single reset. Other tests that create records through edits, in the store and draft tests, need the same rework.